When a player collects rum or gold from a stronghold building, or tries to collect while storage is full, the HUD feedback for those events is inconsistent with the rest of the game. Collection and storage-full events should trigger the same HUD animation cues that card rewards and the carpenter-busy path use. Players then get uniform visual feedback wherever resources are gained or blocked.

In CollectResource, a successful rum or gold collection updates the owner building, spawns a collect message and bumps the mission stat. It then calls GUIManager.Instance.PlayGlobalAudio with a key such as "Stronghold_Rum_Collected" or "Stronghold_Gold_Collected". The storage-full branches show the full message and call PlayGlobalAudio with "Stronghold_Rum_Full" or "Stronghold_Gold_Full". Elsewhere the same "Stronghold_*" keys go through a mix of calls: TriggerAchievement in Card, TriggerNotification, ShowHint and LogNetworkEventForAnalytics for the carpenter-busy case, and an unclearly named fdo. Those call sites are being moved to PlayHudAnimation. This file should follow so that every "Stronghold_*" HUD cue goes through one entry point.

I am changing only the four call sites here. The keys stay exactly as they are, and the message, stat and hint handling around them stay untouched. Whether PlayHudAnimation recognizes the two "_Full" keys still needs a look, because the other callers only pass "_Collected" and carpenter keys. The same goes for whether anything else still relies on the audio these calls used to trigger. A test should collect rum and gold with room in storage and with full storage, and assert that PlayHudAnimation gets the matching key in each of the four cases. It should also check that the collect message, the mission stat and the full-storage message still behave as before.